Palettes can be loaded but never written: calling Save on the palette manager does nothing, so edits are lost. Also, a palette file without a "count" entry, or a palette without a "name", probably fails to load instead of using the documented defaults. Saving should round-trip with loading.

Right now Save is an empty method. Init reads a JSON object with a "count" entry and one palette per index key, and it should fall back to a single default palette when "count" is missing. It tests for that with obj["count"] == null. With LitJson, indexing a missing key probably throws rather than returning null, so the fallback likely never runs. The palette constructor has the same issue with (string)data["name"] ?? "Palette". I'll test for the key through Keys.Contains in both places. That only works while the data is a JSON object, so I need to check what happens with a malformed file.

For Save, I'll write the same layout Init reads: "count" set to paletteCount, then keys "0" up to paletteCount minus one, each holding palettes[i].ToJsonData. I'll pretty-print the JSON with JsonFormatter.Format and write it to PATH + FILE_NAME + ".json". I still need to confirm that this is the path Init loads from, and that ToJsonData emits "name" and the colors the way the constructor expects. The loop trusts that paletteCount matches the palettes list. It also assumes the target directory exists, and I should check whether it does. Tests should cover a save-then-load round trip, a file without "count" giving one default palette, and a palette without "name" coming back as "Palette".